The method in MovableUI that keeps a draggable window on screen builds a screen-space rectangle from the window's world corners. It then uses that rectangle for every left, right, bottom and top bounds check. The local holding it is named rect2, which says nothing and sits right next to the RectTransform variable rect, so the clamping logic is easy to misread. I'd like the variable renamed so its role as the window's bounds in screen space is obvious at each use. This is purely for readability, and the behaviour of the clamping must stay exactly the same.

Right now the method gets the four world corners of the RectTransform and builds a Rect from corners[0] and the difference corners[2] minus corners[0]. It stores that in a local called rect2. Every later check reads rect2's xMin, xMax, yMin or yMax. Those checks compare against a margin of 100 times UISettings.UIPercentage, or against zero, or against the renderingWidth and renderingHeight of Display.displays[screen]. From the result it computes transformX and transformY, and the method returns them as a Vector2. The problem is only the name. Because rect2 sits beside rect, a reader can easily confuse the RectTransform with the derived screen rectangle. The name also gives no hint that this is the screen-space rectangle the comment above it describes.

I'll call it screenRect, which matches the existing comment "Create rect in screen space" and clearly separates it from rect. Another option is to inline property accesses or pull the bounds into separate floats. Both would change the shape of the checks. A plain rename keeps the conditions readable in their current form and leaves less to review. I'm keeping the existing comments about right-over-left precedence, the worked UIPercentage example, and the top having no margin, because they still describe the logic accurately.

The main risk is missing an occurrence. The local appears in each of the four conditional blocks, in each condition and in each assignment that reads its bounds, including the second yMin assignment inside the screen == 0 branch. Every one of these has to change together. Since rect2 is a local declared in this method, no other file depends on it. The compiler will flag any leftover reference, so a clean build confirms the rename is complete. I must not touch the comparison operators, the screen == 0 conditions, the MapManagerUpgrade.CurrentMap null checks, or the order of the overriding checks.

Behaviour should be identical, so tests should pin the existing outcomes. On display 0 with UIPercentage 1 and a window whose yMin is 40, transformY should come out as 60. A window too wide for the allowed area should end up aligned to the right margin. A window taller than the display should be clamped to the top. A window fully inside the margins should return a zero vector.